Several boss-fight scripts use throwaway local names such as `temp`, `po` and `abhiPos`, or parameter names that misdescribe their values. That makes the code harder to read. In KarnaFireArrow the local that holds the projectile component should have a name that says what it holds. Behaviour must not change.

When KarnaFireArrow launches, it turns on `m_projectile`, gets its `KarnaFireArrowProjectile` component and stores it in a local called `temp`. It uses that local only to reset `isCollide` to false and to copy `damage` onto the projectile. The name says nothing about what the variable holds. Renaming it `projectile` makes those two assignments read plainly. The field is already `m_projectile`, so the prefix keeps the two apart.

This is a rename only. The component lookup, the field assignments and the staggered height per `id` stay the same. The same cleanup is going into the Drona scripts: `po` becomes `position`, `abhiPos` becomes `fromAbhimanyu`, and the parameter of `SetRotationSpeed` becomes `speed`. Those are all locals or parameter names, so no callers need to change. No new test is needed. It is enough to check that the project still compiles and that arrows still launch with the damage they were given.